In the block that handles lines matching the 2D and 1D `chk_list` array patterns, the accumulator variable is called `classlessLine`. It has nothing to do with classes. It collects an array literal that is spread over several input lines so the literal can be emitted as one commented-out line. The misleading name makes this converter code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

In both branches, the 2D one guarded by `chk_list2dArrayRegex` and the 1D one guarded by `chk_list1dArrayRegex`, the code starts a string from the current line. It normalises "] ]" and "],]" into "]]" or "]" and keeps appending lines until the trimmed text ends with "]]" or "]". It then prefixes "// " and adds the result to `outLines`. The name `classlessLine` was probably carried over from some other step, and it hides the real purpose, which is joining an array literal into one line. I'm renaming it to `joinedArrayLine` in both branches, because that describes the value at every point where it is used.

This is a rename only. Each branch declares its own local in its own scope, so the two renames don't interact, and nothing outside these blocks refers to the name. I'm not touching the loop logic, the bracket normalisation or the `Check_HashLine` call. The 1D loop body works differently from the 2D one, but that needs its own look rather than being mixed into a rename. A test should confirm that multi-line 2D and 1D array inputs produce exactly the same commented output as before.